The migration code still refers to the web API client libraries under the old CO.* namespaces, but the referenced AccountingFile, FixedAssets and Framework packages now live under Lanlavik.Compta.*. The project no longer builds against the current packages. The references should point at the new namespaces so the accounting-file and fixed-assets clients compile and work as before.

The accounting-file client factory imports CO.AccountingFile.WebAPI.Client and its Services namespace. Its CreerClient method takes an IFournisseurConfigHttpClientComptaWeb whose type argument is spelled out in full as CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings. Those types now sit under Lanlavik.Compta.AccountingFile.* and Lanlavik.Compta.Framework.*, so every CO.* reference has to be renamed. I am doing a straight rename with no shim, alias or behaviour change. A using alias would only hide the old name, and the fully qualified generic argument would still have to be rewritten.

The rename is not limited to this factory. The fixed-assets factory, ConnecteurReferentielWeb, ConnecteurImmobilisationsWeb and ConnecteurSubventionsWeb use the same settings type in fields, constructors and method parameters, and TaskResult moves to Lanlavik.Compta.Framework.Domain.ObjectValues. Every declaration has to agree on the generic argument, otherwise the providers will not match across classes. I will search the whole project for any remaining "CO." prefix. Package references probably need updating too. No new tests are needed. A clean build, plus the existing connector tests, confirms that the clients are still created and called the same way.